The main menu decides whether a new day has started by comparing a stored date number with today's, but that number is built without zero-padding the month and day, so different dates can produce the same value (January 11 and November 1 both collapse to one number). The day key should be unambiguous. Separately, what chest two's fifth opening gives, when the lottery table guarantees nothing for it, should be fixed and covered.

UIMainMenuController computes todayDate by concatenating Year, Month and Day as plain numbers, and the beginner-pack test in ShopTests seeds CurrentDate the same way so the two agree. Because neither pads, 2024-1-11 and 2024-11-1 both become 2024111, and one of those days would skip the daily reset. I'll pad month and day to two digits in the controller, and make the test seed CurrentDate with now.ToString("yyyyMMdd") so it still matches and HasGetDaily stays set. Seeding with that format, and not by copying the controller's concatenation, means the test stops restating the old bug. A date already saved in the unpadded form won't equal the new value when its month or day has a single digit, so those players probably get one extra daily reset, which is harmless.

While in the lottery test, I want to pin down the fallback for chest two's fifth opening. I'll clear Chest2FiveMustHave on every row, Init a fresh LotteryData, and use the existing opened[1] helper, presumably to put chest two at its fifth opening. Then OpenChest2 must return id 1 and num 0. Whether LotteryData needs changing for that is something I still have to check.